Several local names in GameStateHandlerV02 don't match what they hold, and that makes the code hard to read. The worst case is in the heart calculation at level end. The variable named "percentage of not collected goodies" actually holds the share of goodies that were collected, so anyone reading the threshold checks gets the logic backwards. The localized headline text is named as if it were a localization key. The nested loops that restore collected goodies use numbered names that hide their meaning. The code also has an empty-string concatenation and a temporary copy that serve no purpose. Please clean these up without changing any behaviour.

The heart calculation at level end starts a float at 100. When GoodieAmount() is nonzero, it replaces that value with GoddieCollected().Length * 100 / GoodieAmount(). Three hearts go with 100, two with 50 or more, and one with anything above 0. The comment above it says plainly that this is the share of goodies collected. The variable, though, is called percentageOfNotCollectedGoodies. Someone reading "not collected == 100 gives 3 hearts" would think the rewards are inverted, and might try to "fix" them. The arithmetic is right. Only the name is wrong, so I'll rename it to percentageOfCollectedGoodies and leave every comparison and threshold exactly as it is. The multiply-before-divide integer expression and the float it lands in stay as they are too. This is a naming change, not a rounding change.

The start-screen headline code has the same kind of problem. sectorHeadlineLocKey holds the result of Localization.Get, so it is already the localized text, not a key. Right next to it is sectorNameLok, which really is a key fetched from StageList, so the misleading name invites confusion between the two. I'll call it sectorHeadline and update its one use in the string.Concat that builds "headline-level".

When the scene loads, the loops that mark goodies as collected use item2 and item3. The inner comparison checks a goodie's savePos against an entry of collectedItems, so savedPos and goodie describe them. I'll keep the outer item as it is, since it names a per-scene record and is used beyond this block.

Two small pieces of noise go. The first is the leading "" + on the stageId expression. StableId's return is concatenated with " " anyway, so the result is still a string with the trailing space. If StableId returns a non-string type, C# string concatenation still applies because " " is a string operand, so the output is the same. The second is setEndScreenText, a local that only copies _finishText and is read once after the GoOut loop. Passing _finishText directly is equivalent as long as nothing in that loop reassigns _finishText. GoOut is a call on other objects, so that is probably true, but I'll check that GoOut doesn't write back into the handler's finish text before inlining.

I considered going further, for example fixing the GoddieCollected spelling or the Lok suffix. Those are method or member names that other files likely call, and this should stay a single-file change with no ripple. Every rename here is a local variable, so nothing outside the methods has to change.

Because behaviour must not move, a test should pin the heart thresholds. With 4 goodies and 3 collected, the value is 75, which gives two hearts. Zero goodies gives 100 and three hearts. Collecting none of several goodies gives 0 and no hearts. A test should also check that the start headline still reads sector headline, dash, one-based level number, and that the uploaded stage id still ends with a single space.